The garage screen tests repeat the same database and scene plumbing in each test class. Each one persists rows, looks up crew and vehicles, listens for events and stubs the unit icon art on its own. CrewTests carries its own copies of these. The copies should come from one shared test base, so each test reads as the behaviour it checks and the copies cannot drift apart.

CrewTests persists crew rows by calling DBProvider.instance<I_DBProvider>().updateRowValue directly. It keeps a private crew(id) lookup through getCrewForUserWithId. In its setup it also creates a "CrewIcon" child under m_assets and registers it with GarageItemSpriteSettings.setIconCrewPrefab for types 1 through 5. GarageTests and ConvoyTests repeat close variants of the same code: row saves, vehicle lookups, part quantities and event listeners. I'm moving these into the shared GameTest base as save, crew, vehicle, partQty and listen, plus blankUnitIcons, which builds one icon with a gun sprite and registers it for both body and crew prefabs. I chose the base class over per-scene helpers because ConvoyTests now derives from GarageScene too, and every test class needs the same primitives.

In this file, the two direct updateRowValue calls become save(...). The private crew helper goes away in favour of the inherited one, which has the same signature and query, so crew(1) still resolves. The icon stubbing leaves the crew screen setup. That means GarageScene setup, or some other shared path, probably has to call blankUnitIcons before this screen is built. I still need to check that, or the crew cells will hit null prefab references. The crew tests need no new assertions. Upgrade timers, level and victory display should pass unchanged, which shows the helpers behave like the code they replace.